In CarDamage2, two variables have names that say nothing about their contents. `lentest` holds the collision's relative speed, and `calctwo` holds the size of each vertex's damage offset. Readers have to work out their meaning from the arithmetic. They should get descriptive names, and the damage behaviour must stay exactly the same.

In OnCollisionEnter, the field `lentest` is set to `collision.relativeVelocity.magnitude`, which is the speed of the impact. In the per-vertex loop, `calctwo` is `force * (1f - calc) * maxDamageOnImpulse`. That is the length the normalized Slerp direction gets scaled by to form `dmgOffset`. Both names hide their meaning, and `calctwo` also reads as if it were a second version of `calc`. In fact `calc` is the clamped squared-distance falloff. I'll rename them to `impactSpeed` and `offsetSize`. I considered inlining the offset expression into the `dmgOffset` line, but a named intermediate keeps that already long line readable.

This is a pure rename. `lentest` is a private field, so other scripts can't reference it. I still need to search this class for any other reads of it in the parts of the collision handler I haven't reviewed, and rename those too. Nothing in the math changes. A deformation test with a fixed collision should therefore produce identical vertex positions before and after.